When the interunit product list is filtered by an end date for buy time, guarantee time or consumption time, items that fall on the end day itself are missing from the results. Users expect a chosen end date to include that whole day.

The list method hands the filter straight to DAL.SelectInterunitProductList, scoped by CurrentUserInfo.TypeID. A date chosen in a date picker usually arrives at midnight, so an end bound of BuyTimeEnd, GuaranteeTimeEnd or ConsumptionTimeEnd probably compares as "on or before 00:00 of that day". Any record stamped later that day drops out. The fix is to push each end value that is set to the last moment of its day before the query runs, using the existing ToLateNight extension on DateTime.

I'm doing this in the business layer and not in the SQL, so the DAL stays a plain pass-through and the same rule covers all three ranges. The HasValue checks leave an unset end as no bound at all. Start dates stay as they are, since midnight is already the right lower bound. A caller that sends an exact time will have it widened to the end of that day, which is probably fine for filters driven by dates. I should check whether other list methods or the export path build the same filter and need the same change. A test should cover a record stamped mid-afternoon on the end date and confirm it is returned.